Heading titles in the outline come out wrong when a Markdown heading uses formatting: a heading written as bold text or as an inline code span does not show its plain words. A bare heading marker with no text probably makes parsing fail rather than adding a node with an empty title. Also, when the document path contains a character such as "&", the location XML is malformed. Titles should read as plain text and the location XML should stay well-formed.

Today the parser builds each heading title from head.Inline.FirstChild and LastChild by calling ToString on them. For plain literals that gives the text, but for an emphasis container or a code span it probably does not give the visible words. For a heading such as "##" with nothing after it, FirstChild is probably null, so the call throws. I want a small helper that walks container inlines and joins their children's text, uses Content for CodeInline, and falls back to an empty string for null. That keeps the existing first-plus-last title rule untouched rather than redesigning how titles are built. The location XML is built by string concatenation, so I escape the path with SecurityElement.Escape instead of switching to an XML builder, which keeps the exact layout with Version and FileName.

The tests need to pin both fixes down. The temp file name gets an "&" in it, and the FileName check parses PhysicalLocationXml with XElement.Parse and compares the element's Value with document.AbsolutePath. A plain substring check would now fail, because the XML holds "&amp;" where the path has "&". The root-level test uses a code-span child under X and a bold Y heading, and adds an empty "##" under Y. The expected tree is "X(X1),Y(Y1,)", where the trailing empty entry is the blank title.